The repuesto update test in CatalogoAux23Tests checks the saved quantity by running raw SQL against the Taller_Reparacion_Repuesto table and its column names. It should check through the service's own read for a repair part instead, so it tests the public contract rather than the storage layout.

Right now the test calls Taller_Reparacion_Repuesto_Update on WCFCatalogoAux3 with Cantidad set to 5. It then confirms the result with Escalar, selecting Repuesto_Cantidad for Emp_Id, Reparacion_Id and Repuesto_Id = 1. That ties the test to column names and to how the table stores the quantity. If the column is renamed or the persistence changes, the test breaks even when the service still works. It also never exercises the read side of the API.

I'll read the row back with Taller_Reparacion_Repuesto_ListKey, passing llave, Emp, 1, datos.Reparacion_Id and 1, and assert that its Cantidad is 5L. The argument order needs a check against the method signature; I believe the third argument is probably a sucursal-style key and the last is the repuesto id. The test should still pin down that the update returns an empty string and that the stored quantity equals 5 when read through the service. If ListKey returns Nothing, reading .Cantidad throws a NullReferenceException and the test fails without a clear message, which is acceptable.